In the rifle.premium.2 upgrade setup for this weapon, each upgrade family (scopes, muzzles, barrels, magazines, locks, stocks) is built in its own loop, but the loop counters are called num1 through num6. Nothing in the names says which counter is a scope level and which is a stock level, and that matters when they index the scope and stock arrays. Readers have to rely on comments and on what each loop body builds. Please give these counters names that say what they count. Item ids, Xmlids, prefab paths, levels and array contents must stay exactly as they are.

The method builds the premium rifle's upgrade parts in six while loops, each driven by its own uint counter. num1 runs from 1 to 5 and builds the Scope parts in category2, storing each in scopeArray1 at num1 - 1. num2 runs from 1 to 5 for the muzzle Upgrades, and its value also goes into the prefab path through ToString("00"). num3, num4 and num5 run from 0 to 5 for barrels, magazines and locks. num6 runs from 0 to 5 for stocks and indexes upgradeArray1 directly. In every loop the counter becomes the part's level and appears in its Xmlid string, so it is the most meaningful value in the loop body. The generic names hide that.

The fix is a rename. Each counter gets a name taken from the part it produces: scopeLevel, muzzleLevel, barrelLevel, magazineLevel, lockLevel and stockLevel. The nearby comments already speak of scope levels and stock levels indexed by level, so the names will match the comments. I am not turning these into for loops, although some sibling weapon files use for loops with a single reused name, level. Here the counters are declared in the method body, not in a loop header, so all six share one scope. Giving them all the same name would redeclare a local and fail to compile. Distinct names per family are needed, unless I also restructure the loops, and that goes beyond what is asked. Keeping the while shape also leaves the order of the nextId++ calls alone, and that order determines every item Id.

I also need to check that none of the new names already exists as a local further down the method, for example in the code after the stock loop that sets maxLevel on some stocks. A clash there would either fail to compile or quietly shadow another value. Probably nothing there is named this way, but I will look before settling on the names.

The edge cases are in the indexing and formatting. scopeArray1[scopeLevel - 1] is unsigned arithmetic. It is only safe because the scope loop starts at 1, and the rename does not touch that bound. upgradeArray1[stockLevel] relies on the stock loop running 0 to 5 inside a six-slot array, and that also stays as it is. The "00" format for the muzzle and stock prefab folders, and the plain ToString for scopes, barrels, magazines and locks, must carry over unchanged. Otherwise asset paths such as Silencer01 or stockUPGRADE00 would break. The Xmlid prefixes, including the "north.america" segment even though the namespace says HornAfricaWeapons, are outside this task and stay as they are.

The same naming problem exists in the companion weapon files that build the same families: the Central Europe variant and the North America and South America premium rifles. They should get matching names, so the files read alike. That means scopeLevel and similar names where the counters share one method scope, and level where each for loop declares its own counter. The other weapon files still need a pass to catch any remaining numbered counters.

Since nothing is meant to change at runtime, the useful test is a snapshot. Run the setup and record, for every entry it adds to Item.Dictionary, the Id, Xmlid, localPath, Category, level and concrete type. Also record the contents of scopeArray1 and upgradeArray1 by index. The snapshot should be identical before and after the rename. In particular it should show five scopes and five muzzles at levels 1 to 5, and six barrels, magazines, locks and stocks at levels 0 to 5, all with the same Ids, consecutive within each family.